The upgrade_city script carries small readability problems that make it harder to maintain than it should be. The aspect-ratio checks that choose a screen resolution repeat a redundant cast on every comparison, so the conditions are long and hard to scan. The refill-timer code names its elapsed-time span with an unclear name. The countdown text is built through a needless temporary and an empty-string prefix. I want this tidied so the intent reads plainly, with no change at all to the chosen resolutions, the timer arithmetic or the text shown to players.

Right now the resolution bands in upgrade_city work out height over width as (float)Screen.height / (float)Screen.width in every comparison, against the thresholds 0.57, 0.62, 0.65 and 0.7. Casting the numerator to float already makes the division floating-point, because C# promotes the int denominator, so the second cast adds noise and changes nothing. I'll drop it and keep the numerator cast. That keeps each band's boundaries and the integer-first SetResolution arithmetic, such as Screen.width / 16 * 9, exactly as they are. I could also hoist the ratio into a local and drop the repeated lower-bound checks the else-if chain already implies, but I'm keeping this cleanup minimal and behaviour-identical. Restructuring the chain would make it harder to confirm at a glance that no band moved.

In the refill timer, the TimeSpan from DateTime.Now minus loadTime is called hi1, which says nothing. Renaming it to elapsed makes the lines that follow readable: ac comes from its TotalMinutes and acb from its TotalSeconds, then the code reduces them to seconds-in-minute and counts them down from 59 and 4. Only this block uses the name, so the rename is purely local. I should check there is no other hi1 declaration in the same method that would clash or that I might miss.

The display line builds a local string from an empty literal plus two string.Format calls and then assigns it to talkTime.text. The empty prefix and the temporary add nothing, so I'll assign the two Format results straight to the text. The format strings stay "{0:00}:" and "{0:00}". That keeps the output identical, including the known quirk the comment notes: acb can go past 59 after the loop, so the seconds field isn't limited to two digits. That's a separate matter and I'm not touching it here.

This is a no-op refactor, so any test should check that behaviour matches. For a range of width and height pairs near each threshold, the resolution passed to SetResolution should be the same as before. In particular, exact boundary values like a 0.57 ratio must still land in the same branch. For the timer, the given example of 2 minutes 10 seconds elapsed should still give ac of 2 and acb of 49 and show "02:49". A value of acb above 59 should still format the same as before.